Some local variables in the label editor have vague names. The date/time formatting loops keep each item's Tag format string in a variable called "str". The multi-line checkbox logic keeps the user's saved choice in one called "tempObj". These names hide what the values mean, which makes the code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In the two blocks that refresh date/time items, each item's Tag is cast to a string. If it is non-empty, it is passed to now.ToString to set the item's DataContext, and a catch around it handles any failure. The value is a format string, so I'll call it "format" in both places. That makes the ToString call read as what it is. Both blocks are identical, so they get the same name, and the empty check, the assignment and the catch stay exactly as they are.

In the multi-line section, the code copies isMultiLineChecked into "tempObj" before touching chkMultiLine, because setting IsChecked fires the Checked event, which overwrites isMultiLineChecked. The existing comment already calls this "the user's own last choice", so "lastChoice" matches it. The logic stays the same. Text containing '\r' or '\n' forces the box on. Otherwise the saved value is used, or false if it is null. AcceptsReturn follows the box, and the saved value is written back afterwards. I considered a broader cleanup, such as merging the two duplicated formatting blocks, but I'm keeping this a pure rename so it is easy to review. It's worth checking that neither new name clashes with another variable in those scopes. No new tests are needed. Existing behavior around forced multi-line and restoring the user's choice should still hold.